The date and timestamp code is hard to read because nearly every expression carries explicit widening casts: bytes cast to int before arithmetic or comparison, bytes cast to ushort before EncodeDate and EncodeTime, sbyte and short values cast to int before sign tests, and integers cast to double before FormatFloat. The casts add nothing, yet they bury the logic for the year bias, time-zone shift and format tokens. I want them gone wherever the language already widens the value by itself. Behaviour must stay exactly the same, including years before 1 AD, fractional seconds and time-zone sign output.

Right now the class spells out conversions the compiler already makes on its own. WriteDate casts the short year to int before dividing. ReadDate casts each byte to int before subtracting the 100 bias. CompareValues casts Data bytes to int, and AdjustForTimeZone casts month, day, hour and minute to ushort for EncodeDate and EncodeTime. The format routine wraps almost every FormatFloat argument in a double cast and writes checks like (int)hour < 12. None of these change a value, because each is a widening from byte, sbyte, short, char, int or uint to a wider type. C# promotes such operands to int for arithmetic and comparison, and converts them implicitly at a call site.

My rule is simple: drop a cast only if it is a lossless implicit conversion, and keep every narrowing cast. So (ushort)shiftedYear stays, since shiftedYear is an int. (ushort)(fraction / 1000000U) stays, since that is uint to ushort. The (short) and (byte) casts that store a computed int back into year, month or day also stay, and so does (byte) on the WriteDate results. In ReadTime I keep (uint) on Value[7], Value[8] and Value[9]. Without it a byte shifted left by 24 is an int, and a top byte of 128 or more would make it negative, which changes how it combines with the uint pieces. Value[10] needs no cast, because a byte converts to uint implicitly. I also keep Math.Abs((int)year) and Math.Abs((int)tzHour), since the cast there chooses the int overload and so the return type. The (uint) on the N_627 and N_628 results stays because I have not checked what those return.

One thing needs a look before I rely on it. Removing (double) from FormatFloat arguments is harmless only if FormatFloat has a single overload that takes a double, or if byte, int and uint all still bind to that same overload. If there were overloads for decimal or other numeric types, a byte or uint could bind somewhere else and format differently. I'll check the SysUtils signatures for FormatFloat, EncodeDate, EncodeTime, GetRomanMonth and IntToHex. IntToHex matters too, since the RowId code passes it shorts and ushorts. The same cleanup applies to the other date formatter and to the OCI and RowId helpers, which decode the same Oracle byte layout. Doing them together keeps the code consistent.

The edge cases are the ones the comments already describe. Year -44 is stored as 100 and 56, and -4712 as 53 and 88. In C#, % keeps the sign of the dividend, so short-to-int promotion gives the same arithmetic as before. The 4000-year shift for non-positive years, and taking it back out with newYear + year - shiftedYear, still runs in int. In TZHourMinute / 1440.0 the divisor is a double, so the division stays floating point. The char checks against 48 and 57 still compare code units as ints.

Sign tests on sbyte tzHour and tzMinute behave the same without the int cast. A zone of -00:30 still prints "-00", and ZR still prints the minutes with two digits.

Tests should fix the output in place. WriteDate and ReadDate should round-trip -44, -4712 and an ordinary modern year. A fraction of 123456789 should come back from bytes 7, 91, 205 and 21, and a case with a high first byte should decode as an unsigned value. CompareValues should order BC dates before AD dates. The formatter should give the same strings for FF3 (which yields "123"), TZH at -00:30, SYYYY on negative years, AM and PM near hour 12, and a time-zone shift that crosses a day or year boundary.